The strand-drawing loop in the fur blur effect is hard to read. The random start point of each strand is kept in four cryptically named variables, two of which are plain copies of the other two. Pi is held in a hand-typed, misspelled local. Several expressions carry casts that do nothing. Anyone changing the curve or colour logic has to decode all of this first. I want the loop to read clearly, with meaningful names and no redundant noise, and every rendered pixel must stay exactly the same as it is now.

The loop picks a random start pixel for each strand. It stores x in `ele` and y in `ela`, then copies them into `elf` and `elb`. After that the names are used interchangeably. The copies read the source and dest pixels, and the originals seed `beginX`/`beginY`, both at the top of the strand and again where the spiral branch resets the start point. Nothing ever assigns to `elf`, `elb`, `ele` or `ela` after the copy, so each pair always holds the same value. I can collapse the four into `startX` and `startY` and use them everywhere. The read offsets of +1 in quality mode stay as they are, and so does the comment about `Random.Next` stopping at Right−2 and Bottom−2, because the calls to `Next` do not change.

The local `vDegReadian` holds the literal 3.141592653589793. As a double, that is the same value as `Math.PI`, so I can drop the local and use `Math.PI` in the two-angle flip, the Flour tangent and the Wiggle cosine without changing any result. Using the framework constant also removes the misspelled name, which hides that the value is simply pi.

The casts are the part I have to check most carefully, because the goal is no change in output. In the colour drift and the four-way blend, each `(float)` applies to an int channel value. That value is then multiplied by a double factor such as `fuR` or `alR`, which probably are doubles like `alS` beside them. Channel values are small integers, so converting to float is exact and the product is promoted to double anyway. Dropping the cast therefore leaves the arithmetic identical. The same reasoning covers `mLength * lVar`, since `lVar` is a double. The float step would only be lossy for lengths above 2^24, far beyond any realistic strand length. The `(double)(... / 1000.0)` wrappers on `curvA` and the `(double)(ele)` casts on the begin coordinates only convert values that are already doubles or convert implicitly, so removing them is purely cosmetic.

I considered going further and tidying the other odd names, such as `colorb`, `colorW` and `colorE`, or the other `(int)` truncations. That would widen the change and risk altering behaviour, because those truncations do affect results, as the comment about integer truncation in the colour drift notes. I keep the change to the start coordinates, pi and the no-op casts, where equivalence is easy to argue line by line.

The edge cases to keep in mind are the fur-on-fur and start-colour paths, which read from `dest` at the start point. Those must use the same coordinate as the source reads, and with a single `startX`/`startY` pair they do by construction. The spiral reset of `beginX`/`beginY` has to point at the same start pixel as the initial assignment, and it does. Nothing outside this method should refer to these locals, but a quick search for `vDegReadian` and the old names is still worth doing before building.

To test this, I would render the effect with a fixed random seed across every curve type, with quality mode, two-angle, fur-on-fur and start-colour each toggled. Then I would compare the output pixel for pixel against a render from the current code. Whether `RandomNumber` can be seeded deterministically still needs a look. If it can, any difference at all means one of the casts was not the no-op I think it is.